The test helpers that seed orders for the UI tests create every order as a dedicated shipment, with placeholder consolidation meter and tonnage. Tests that need a consolidated order, with its type, meter and ton set, have to add the row first and then send a separate raw UPDATE to patch it. That is clumsy and easy to get wrong. The test database helper also reads the connection string and opens its own connection, so the same setup is kept in two places. Seeding a consolidated order should take one call, and tests should reach the database the way the application does.

Right now the test helper class has a `Rows` method that looks up the "EVLATEC" entry in `ConfigurationManager.ConnectionStrings`. It gets the provider factory, sets the connection string, opens the connection and then runs the parameterised query. `AddOrder` builds on it. It inserts an order with '독차', '(selection)' and '(selection)' written into the SQL as literals for `Order_ConsolType`, `Order_ConsolMeter` and `Order_ConsolTon`, and returns `LAST_INSERT_ID()`. Two tests, `ClickingARowLoadsTheOrder` and `ModifyUpdatesTheFocusedReceivedOrder`, need a mixed-load order. Each one inserts the row and then sends an UPDATE setting '혼적', '3m' and '2톤' against the returned OrderID.

The root issue is that the consolidation columns can't be chosen at insert time. I'll add three optional parameters, `strConsolType`, `strConsolMeter` and `strConsolTon`, and bind them as @p6, @p7 and @p8 in place of the literals. Their defaults will match the old literals exactly. That way every current caller that passes nothing still gets the same row. The parameters go at the end of the signature, after `strItem`, so the positional calls stay valid. Callers that skip `strItem` must use named arguments, and both tests already do that. I'm choosing parameters over something like an overload or a builder because `AddOrder` already uses optional named arguments for customer, address and item. This just follows the same pattern.

With that in place, both tests shrink to a single `AddOrder` call. In `ClickingARowLoadsTheOrder` the returned id was only used by the UPDATE, so I'll drop the local variable. `ModifyUpdatesTheFocusedReceivedOrder` probably uses `nOrderID` later to check the modification, so it keeps the variable. One thing changes slightly. The row now has its final consolidation values in the same statement that creates it, so no moment exists where the record shows a dedicated shipment. Since the tests only open the form after seeding, this shouldn't change what they see.

For the connection, the application's DB manager already has an `Open` method that reads the same config entry and builds the connection. It's private right now. I'll make it `internal` so the tests can call `CommonStatic.DBManager.Open()`. That only works if the test assembly can see internals, which probably means an `InternalsVisibleTo` attribute, so I still need to look at that. I'm assuming that `Open` also opens the connection, because `Rows` will go straight to `ExecuteReader`. I need to confirm that in its body before relying on it. Once that's settled, `System.Configuration` is no longer used in this file and its using can go. The two `using` blocks can be stacked so the nesting is one level shallower. Parameter naming and the `DataTable` load stay as they are.

Some edge cases need care. Parameter indexes have to line up. @p3 is used twice for the start and end date, so the new values must land at positions 6–8 in the argument array, after `strItem`. The column types for meter and ton are strings, given the existing '(selection)' default. So binding them as strings shouldn't change how they are stored, though I'll check that the MySQL provider infers the types the same way the literals did.

The tests themselves are the check. A consolidated order added in one call should load into the form with '혼적', '3m' and '2톤' showing. Orders added with no consolidation arguments should still read back as '독차' with the placeholder meter and ton. If one test reads the row through `Db.Rows`, it would also show that the shared connection path works.